The configuration form no longer builds. It still points the street-map (callejero) file setting and the default allowed-characters constant at locations that have moved. The form should use the current locations, so the chosen callejero file is still saved and the "restore default characters" button still works.

Two places in this form fail to compile against the reorganised shared code. The callejero dialog's AlAceptar handler writes the chosen file to Beltatra.Commons.Properties.Settings.Default.CallejeroArchivoXML. The default-characters button reads Beltatra.Commons.Constantes.Constantes.CaracteresPermitidosPrefijado. A neighbouring form's `u` alias has been repointed from Beltatra.Commons.Data.DatosCompartidos to Beltatra.FACT.u. So the settings write should probably go through u.s.CallejeroArchivoXML, and the constant should be read from Beltatra.Commons.Tools.Constantes. I keep the rest of both handlers as they are: the BeltatraApp.SettingsGrabar() call, showing only the province in the text box, and the confirmation dialog.

I still need to check that this file actually resolves `u` to the right type. I also need to confirm that u.s is the same settings object that SettingsGrabar persists; if it is not, the file choice would silently not be saved. A test should pick a callejero file, reopen the application, and verify that the setting survived. It should also verify that the default button restores the same character list as before.